Several finance dashboard detail calls on the core API client still come back as a bare object. This covers the entity invoice details by status, the three O2C detail lists (disputed invoices, sales invoice credit notes approved, and unallocated payments), and the four service-request management detail lists (journals, non-PO invoices, purchase orders and sales invoices). Callers have to cast or re-deserialize the response themselves to read it, which is error-prone and hides the shape of the data. These methods should return strongly typed lists of the existing view models, so consumers get compile-time checking and IntelliSense.

Right now the finance dashboard service interface declares GetEntityInvoiceDetailsByStatus, GetO2CEntityDisputedInvoiceDetail, GetO2CEntitySalesInvoiceCreditNoteApprovedDetail, GetO2CUnallocatedPaymentDetail, GetSrMgmtEntityJournalDetail, GetSrMgmtEntityNonPOInvoiceDetail, GetSrMgmtEntityPurchaseOrderDetail and GetSrMgmtEntitySalesInvoiceDetail as returning Task<object>. The implementations pass object as the response type parameter to PostAsJSon. Whatever the JSON deserializer makes of an untyped target is what callers get back. Probably that is a JObject/JArray or a JsonElement, depending on the serializer, and every consumer has to know that detail. Other methods on the same interface already return typed results, such as the count methods, so these detail calls are simply ones that were never tightened.

I want each of them typed as a list of a concrete model. Invoice details by status maps to List<InvoiceDetailsOverviewModel>. The three O2C detail calls all map to List<EntityO2CDisputedInvoiceDetailViewModel>, and the four SrMgmt detail calls all map to List<EntitySrMgmtSalesInvoiceDetailViewModel>. Sharing one model per group looks odd given names like "CreditNoteApproved" or "PurchaseOrder". My understanding, though, is that the API endpoints return the same row shape within each group, so one view model per family is correct. I should confirm against the server-side controller signatures before committing. If a field is missing from the shared model, it silently drops during deserialization rather than failing.

I could introduce separate response types per endpoint. But the existing view models already describe these payloads, and duplicating them adds maintenance without benefit. Keeping the request parameter as InvoiceRequestParameters is fine, since it is already typed. The interface and the implementing class must change together. The implementation just swaps the generic argument on PostAsJSon and keeps the same routes.

Edge cases to consider follow. The endpoint may return null or an empty array, and callers should handle a null list the way they previously handled a null object. If any endpoint actually wraps the list in an envelope rather than returning a bare array, deserializing into List<T> will fail at runtime. That is worth checking per route. Date and decimal fields in the view models must match the JSON formats the API emits.

Beyond this interface and its implementation, every caller of these eight methods needs a look. Any code that cast the object, called ToString and re-parsed it, or passed it straight into a JSON result should now use the typed list directly. Controllers that forward the value to the UI will probably keep working, since the list serializes back to the same JSON shape. Mocks or fakes that implement the interface also have to be updated, or they will not compile.

A test should pin down that each method posts to the same route as before and deserializes a representative JSON array into the expected model list with key fields populated. An empty array should produce an empty list, not null. For one O2C and one SrMgmt method, I would feed a sample payload captured from the real endpoint, to prove the shared model covers those responses.